While the intro tutorial is running, player commands that name a sim it hides, such as "traits Cleo …", still find that sim and act on her. Those commands should be refused with the usual "no sim named … in the world" message and change nothing. Sims the tutorial leaves in the world, and sims it brings back after the tutorial is quit, should keep working as before.

Today the host's lookup by first name loops over Queries.GetObjects<Sim>(). It returns the first sim whose SimDescription is non-null and whose FirstName matches, ignoring case. It does not check whether that sim is actually in the world. The intro tutorial hides the family but leaves the Sim objects in place, so Cleo is still matched and her traits get changed. The NoSuchSim refusal already exists for sims who are absent, so the fix belongs in the match itself: also require sim.InWorld. A per-command check would have to be repeated for every command. I will also add "hidden by the intro tutorial" to the comment on NoSuchSim.

One point needs care. Beth is hidden at first and must be found again once "tutorial quit" returns the family, so InWorld has to be read at the time of each lookup, never cached. The test runs with -tutorialIntro:on. It sets traits on Cleo and expects the refusal and her original Friendly Artistic Genius traits in the final output. Dan's Grumpy applies. After "answer yes" and the quit, Beth's Neat applies. The output must contain no "failed:" and no script error.